The quest replay window can break when a cleared quest has no digest entry. A null ends up in the replay list, and reading quest_id from it later fails. The window should simply leave out quests that have no digest and still show the rest.

In QuestReplayWindow, two loops go over each episode's quest IDs. For every ID where DataManager.quest.isCleared is true, they add DataManager.quest.findDigest(questID) straight into _digestQuestList. A comment already says findDigest may return null, and it notes that the later sort and loop read quest_id from every entry. So any cleared quest without a digest puts a null in the list, and the sort or display loop then dereferences it. I could make the sort comparer and the later loop null-tolerant instead. But that spreads checks across every consumer and still leaves holes in the list. Filtering at insertion keeps _digestQuestList clean in one place.

The same filtering is needed in both loops, and the comment should now say such entries are skipped. Quests whose digest exists are added exactly as before. A test should set up a cleared quest whose findDigest returns null and check three things: the list excludes it, the window sorts and displays without error, and the other cleared quests still appear in order.